Running a QueryBundle against a database goes through a generic, overloaded Execute call, so bundle execution is hard to tell apart from the other execute paths. The export code and the dialogs should call bundle execution under its own distinct method name, with the same behaviour as today.

Both export paths in this file call Execute with a new QueryBundle built from settings.Query and null. The first is on source, right after the target-connection check. The second is on database, right after the source-connection check. The returned status is then tested with IsAcceptable(true). On failure, the first path returns an ExportResult with QueryFailed, and the message is built from the LazyStringTable prefix, the query, the separator and status.DisplayName. The second path logs the same text at Error2. The need is naming: Execute probably has several overloads on the database class. I want the bundle path to have its own name so readers and overload resolution cannot mix it up.

I am renaming the method rather than adding a wrapper that keeps the old overload. That way the compiler flags every remaining caller. The dialog in Dialogs2 that runs holder.InputQuery needs the same update, and any other callers probably do too. The database class itself changes elsewhere. Only the call target changes here, and the status checks and messages stay as they are. A test should confirm that a failing query still produces QueryFailed with the same message text, and that a valid query still proceeds to export.